Two comments in the WCF exception-handling sample service open with step numbers ("1、" and "2、") as if the methods followed one another. GetWelcomeInfo and Devide are separate operations, so the numbering misleads readers. The comments should keep their wording without the numbers.

GetWelcomeInfo begins with a comment prefixed "1、" explaining that it checks whether the parameter carries the custom ParaAtt attribute and, if so, whether its value is null. Devide has a comment prefixed "2、" saying it checks whether the divisor is zero. These are independent service operations in the Fentetix.Wcf.ExceptionHandler namespace, not steps of one procedure. The numbering probably dates from a tutorial outline and now suggests an order between the methods that does not exist.

I'll remove only the numeric prefix and the "、" separator and leave the Chinese text otherwise unchanged. Rewording or translating the comments would widen the edit for no gain. The other comment in GetWelcomeInfo, about getting the executing method, has no number, so it stays as it is. Behaviour does not change at all: the reflection lookup of ParaAtt, the y == 0 check and the ExceptionMsg construction stay the same, so there is nothing for a test to check.